The steering angle overlay renderer, like the other overlay renderers, still asks for the default blur style under its old Normal name. The drawing style enums appear to have dropped that name, so these renderers need updating to keep building and draw exactly as before.

The constructor builds the needle's mask filter by calling CreateBlur(BlurStyle.Normal, s_needleBlurFactor) on the injected factory. It first checks that factory with ThrowHelper.ThrowIfNull. The same shift from Normal to None is happening across the Velrator and Evtenix renderers, for both BlurStyle and FontStyle. That suggests the shared enums now call their default member None, and my reference here is probably the only thing in this file that breaks. I switch the argument to BlurStyle.None and leave the sigma argument and the ThrowHelper call alone. This is a rename, not the extension-method ThrowIfNull cleanup that one other renderer is getting.

The risk is meaning. If None really means "no blur" and not the old normal blur, the needle would lose its soft edge without any error. I still need to check how the factory maps None to the backend's blur style. A test should pin down that construction passes BlurStyle.None and s_needleBlurFactor to CreateBlur, and that the needle style still carries that mask filter.